Inserting a row and fetching its new auto-generated ID fails against Access databases, because Access rejects multi-statement SQL batches. Identity retrieval needs to work on Access as it does on SQL Server. Repeated connect calls with unchanged settings should also stop rebuilding an already open connection.

In the identity path, the command text gets ";select @@Identity" appended and is run through ExecuteScalar. That works on SQL Server, but Access's engine does not accept batched statements. For Access I run the INSERT with ExecuteNonQuery first and store its result in irETurn. Then I set CommandText to "select @@Identity" and run ExecuteScalar on the same dbCommandBase. @@Identity is scoped to the connection, so both steps have to share one connection. I branch on global_Set.isAccessDatabase and leave the SQL Server batch as it is.

That same-connection need ties into the connect method, which currently copies conMsg1 and calls iMakeConnect every time. I add an early return when dbConnectBase and dbCommandBase exist, the state is Open, and getConnectString matches the stored conMsg. A test should insert into an Access table and check that AutoID equals the new row's key. I should probably also check whether irETurn is already set elsewhere in the SQL Server path.